Several reference-dependent sponsors never set their dependent-index statics and rely on the implicit default of 0. In CircularDimensionSponsorUVV9, centre and radius both end up as 0, so the centre test always matches first on import and the radius holder cannot be told apart. Every sponsor should state its index values plainly, with distinct values where a sponsor has more than one holder.

In BlockPatternGridXPatternSponsor, GRIDX_SHAPE_PATTERN_REFERENCE is a private static int with no initializer, and its comment explains that it keeps the default 0. Exported index 0 marks the pattern point holder and -1 marks any other holder. That works here, but it hides the value. The same habit in CircularDimensionSponsorUVV9 is a real bug: CENTER_DEPENDENT and RADIUS_DEPENDENT are both 0, so the radius holder can never be matched on import. I'll set RADIUS_DEPENDENT to 1 and CENTER_DEPENDENT to 0 there. Then, for consistency, I'll give every sponsor an explicit initializer, including this one, and drop the "never assigned" wording.

For GridX the value stays 0, so the indices it writes and reads are unchanged and files saved before this still load. A const would be tighter, but I'll keep these fields as static ints so the edit stays narrow across the many sponsors. The GridY, line-shape, circle-shape and node sponsors get the same treatment.

Tests should check two things. A GridX pattern should round-trip with its pattern point holder re-linked at index 0 while -1 entries are skipped. A circular dimension should round-trip with the radius holder restored at index 1.